The points orbiting the focused sphere misbehave. Each step, the Points parent itself also swings around the sphere, so the children are moved more than once. Also, after the scene is loaded again, a single swipe skips the focus ahead several spheres. Each point should turn exactly once per step while the parent stays put, and one swipe should always move the focus by exactly one.

In PointsRotationController.FixedUpdate I loop over GetComponentsInChildren<Transform>(). That set includes the Points transform itself and any deeper descendants, not just the direct children. So the parent is rotated around the sphere and carries its children with it, and then each child is rotated again on top of that. Iterating the transform directly visits only the immediate children and leaves the parent alone. My test should pin this down in two ways. Each placed point must sit within a small tolerance of where a single rotation by the speed's angle about the sphere position would put it. The Points object must also stay at the origin. The existing checks, that the distance is preserved and the point actually moved, stay as they are.

The swipe problem comes from state that outlives a scene. SwipeController subscribes OnSwipe to Swipe, which is probably static, and never unsubscribes. MainRandomController instances are also never taken out of InitiatesList. After a reload, the destroyed objects' handlers still fire and the stale entries still count toward the index. Adding OnDestroy to both, one to remove the instance and one to unsubscribe, is the cleanest cleanup. To test it, I build the scene twice, feed one swipe as a few moved touches, and assert that IndexInList ends at 1.